We have no tests for deferred staff jobs: appointments and dismissals saved through the staff job dialogs and carried out by the server on their date. New tests need the password login and the test signer that the CRM server tests already use, so that neither is copied.

CrmServerTests already holds the two pieces every server test needs. TestSigner is an IModelSignProvider that signs with SHA-256 over the extra data and the model's property values. LogIn(password) does the password login the way LoginControllerPKI.ExecuteLoginByOTT does it: it configures the proxy to the fixture address and runs the OTT challenge. Both are private, so a second test class in the same collection cannot reach them. The deferred staff job tests have to log in and sign a PhysicalPersonEditCtx and DeferredStaffJobEditCtx, so they need both.

I could copy them or move them to a shared helper. Making them internal is smaller, though, and keeps one definition. The new class creates its own TestSigner and calls new CrmServerTests(server).LogIn, which works because the constructor only takes the fixture. Both classes sit under CrmServerCollection, so they share one fixture and do not run in parallel against it, and the login set up by ConfigureProxy probably carries over to the new tests. The new tests should pin down three things. An appointment dated today is carried out (status 2) and creates one post. One dated ahead stays open (status 1) with no OfficialPersonId. A cancelled one ends in status 4 and leaves no post.